Two problems in the main window of the SimpleRPG client. Bindings that depend on the game client can come up empty at startup. Picking an action whose first actor has no open player tab crashes the window. Both should work: bindings show the game, and the action window opens without a tab selected.

Right now the constructor calls InitializeComponent before it creates the GameClient in pc. The XAML binds to Game through the window's own DataContext. As the comment I'm adding says, that property raises no change notice, so any binding resolved during InitializeComponent sees a null pc and never updates. Implementing change notification is heavier than needed. Creating the GameClient first and then calling InitializeComponent fixes the order. selectedActors stays after it, since nothing suggests the XAML touches it.

In the action selection handler, the tab lookup uses First over Players.Items with a header match on action.ActorIds.First(). It throws when no tab for that actor is open. Switching to FirstOrDefault sets SelectedItem to null in that case, so no tab is selected and the ActionWindow still shows. ActorIds.First() still throws for an action with no actors. This change leaves that alone, and the comment should no longer claim otherwise. A test should cover opening an action for an actor without a tab, and startup bindings showing the game.